Buttons that the layout attaches to a scene are placed directly under the scene root. The scene's own buttons sit inside its main canvas, which the scene disables while another scene is current. So the attached buttons stay tappable and listed when the scene is hidden. They should appear and hide with the scene's real buttons.

Today `Host` builds the scene root, activates it, and then creates each button named under `sceneButtons` for that scene. It parents each one to `root.transform` and then wires it. The scene shows and hides its UI by disabling `_mainCanvas` rather than the root object. Because the extra buttons sit beside that canvas and not under it, they keep counting as visible after the scene stops being current. The harness is being taught to skip anything under a disabled `Canvas`, so these buttons would still look live and could be tapped.

The fix is to look up the `_mainCanvas` child and parent the buttons to it. If a scene has no such child, I fall back to the root, so nothing breaks for scenes built differently. `Find` is by direct child name, so this assumes the canvas sits directly under the root, which probably still needs a check per scene. A test should switch scenes and confirm the attached buttons stop being found. The slot test's lookup of `_txtDebug`, which is hidden in a release build, needs to reach it through `_btnStart`'s parent, including inactive children.